The compere-authorization web service proxy does not build. Its client class already calls the service and reads a string result from the reply, but the service contract and the request and reply message types that the client relies on are missing from its namespace. The exit, audit, alert and banner proxies have the same gap. The wanted outcome is proxies that compile and talk to the Java-style "http://ws/" services: one string parameter out, one string result back, with the element names and namespaces the services expect. Until then, nothing that authorizes a compere can be built.

Right now the namespace holds a client class whose operation method ends by returning retVal.Body.@return. So it expects a reply message with a Body that carries a return string. The client probably also derives from a channel base over a service interface and builds a request message. None of those types are declared here, so the file cannot compile. The same shape of gap appears in the exit, audit, alert and banner proxies. That suggests one regeneration problem rather than a mistake in one file.

I will declare the missing pieces to match what the client already expects, not rewrite the client. That means a service contract in namespace "http://ws/" whose ConfigurationName is "service_compereAuth.IWsUserCompereAuthService", so the endpoint configuration can find it. It has one operation with Action "" and ReplyAction "*", which suits a JAX-WS style service that does not route on SOAP action. The request and response are unwrapped message contracts. Each has a single Body member named compereAuth or compereAuthResponse in "http://ws/". The body types are data contracts with an empty namespace, holding param and @return, so the child elements come out unqualified. The @ escape is needed because return is a keyword. EmitDefaultValue=false means a null param is left out entirely rather than sent as nil. The service may treat that differently, so it is worth a look.

The four sibling proxies get the same structure under their own names. The endpoint configuration entries probably need to match each ConfigurationName, and that still needs checking. A test should serialize a request and check the root element name and namespace and the unqualified param child. It should also deserialize a canned reply and confirm that the client hands back the return string.